The camp tutorial's "open workshop" step is tied to a tap on the workshop building. It should instead target a UI button on the camp's canvas that opens the workshop panel, so the step can be completed from the UI. Camp scene UI objects created by the layout should be proper rect-based UI objects.

Right now the layout registers the workshop building itself as the target for TutorialStep.openWorkshop. In LayoutItems I also keep a local Child helper that makes plain GameObjects. That helper shadows the class-level static Child, which builds the same kind of object. I want the workshop step to point at a UI button under ui.transform that calls workshop.Show. That means the helper has to make RectTransform objects so the button sits correctly under the canvas. So I drop the local copy, make the shared static Child create a RectTransform, and use it for a "workshopButton" bound through Bind with the openWorkshop step.

In the building list, the workshop then registers with no tutorial step, and the comment there should name only the gold mine and the portal. Other callers of the static Child now get rect objects too. For the stat rows under the panels that is probably fine, but I still need to check that nothing depends on a plain Transform. A test should press the button at the openWorkshop step, then check that the workshop panel opens and the tutorial moves on.